When importing transactions, the check for whether a business card already exists for a financial code also compares the code against each company's ticker code. Other asset screens now match on the card name or the company name. The import should use that same rule so that one code resolves to the same business card everywhere.

Today the loop over GlobalValues.CurrentEntity.BusinessCardCollection only runs when DoNotPromptCodes is set and does not contain ArgFinCode. For each card of type Business, it sets BusinessCardExists when CardName equals ArgFinCode or when the card, cast to Company, has a TickerCode equal to it. The fixed income and financial standard forms are moving to a CompanyName comparison in place of ShortName and Code. The import screen has to follow. Otherwise a code could be treated as existing in one place and missing in another, and the user would get prompted to create a duplicate card.

I keep the structure exactly as it is: the CardType guard before the cast, the null check on the second field before Equals, and Exit For on the first match. I only swap TickerCode for CompanyName. The comparison stays case-sensitive, as before. A test should cover three cases. First, a Business card whose CompanyName equals the code but whose CardName differs is found. Second, a card with a Nothing CompanyName does not throw. Third, a match on TickerCode alone no longer counts.